When a SmartArt node's text carries a hyperlink to a web address, scoring the SmartArthlinkClickUri property does not give that address back. The scorer resolves the node's click relationship id only as a package part. An external web link is not a part, so the lookup fails and the answer cannot be compared. Exam tasks that ask the candidate to link a SmartArt node to a website should be scored correctly: the extracted answer should be the link's address, and links that point to parts inside the file should keep working as they do now.

For SmartArthlinkClickUri, the SmartArt parser takes the first HyperlinkOnClick under the matched point in item.DataModelRoot.PointList. It reads its Id and then calls item.GetPartById(rId).Uri. This works when the relationship targets a part in the package. A hyperlink to a website, however, is stored as an external hyperlink relationship on the diagram data part, and GetPartById does not resolve those. A web link is one thing an exam can ask for, so this case fails.

I'll first look the id up in item.HyperlinkRelationships and use that relationship's Uri when one matches. Otherwise I fall back to GetPartById, so that internal targets keep their current behaviour. I considered catching the failure from GetPartById, but checking the hyperlink collection first states the intent directly and avoids using exceptions for control flow. The point still has to contain an hlinkClick. When it has none, FirstOrDefault returns null and the code dereferences it as before. I'm not changing that here, but it still needs a look. I'll also update the comment so it says the target can be a web address or a part.

For the test, I'll pull the repeated diagram-data setup out of SmartArt_AssistantNode into a small helper. The helper takes the point XML and an optional link. It adds the r namespace to the data model, and when a link is given it registers an external hyperlink relationship with a fixed id on the DiagramDataPart. The new test builds a node whose run has an a:hlinkClick pointing to that id. It marks SmartArthlinkClickUri with Find matching the node text and StdAnswer set to the address, and asserts a full score with the address appearing in the details. The assistant-node test should behave exactly as before through the helper.